Once the progress timer finishes, the end callback keeps firing on every frame for as long as progress stays past full, and stop is also called again each frame. The end event should fire once per run and fire again after the timer is restarted.

In Update, once passed / full goes above 1.0f, the else branch pins progress.value at 1.0f. It then calls stop() when turnOffonFinish is set, and calls OnEnd(). Nothing remembers that this already happened. When turnOffonFinish is false, or stop() does not stop Update from running, the branch runs again every frame and OnEnd repeats. The same happens when full is 0, since the ratio is NaN or infinity and the else branch runs. I will add a boolean that latches on the first entry to that branch. It guards both the stop() call and OnEnd(). It resets whenever progressState is back within 1.0f and also in start(), so a restarted or rewound timer can end again.

Resetting only in start() would miss cases where passed or full are changed from outside without a restart. Clearing the flag in the normal branch covers those. A test should drive Update past full and check that OnEnd fires once across many frames. It should then call start() and check that the event fires again.